This game controller is hard to read and risky to maintain. Requests go to the server with bare numeric sub-command IDs such as 1, 10, 15, 0x12 and 0x13. The back-to-lobby request sends a raw 32. The leave confirmation compares the message-box result against 0. Many locals have generic names like flag, num, text, component and obj3, and there are redundant float casts. Please make the protocol IDs and dialog results self-describing and give the locals meaningful names. Nothing the client sends or does may change, because any slip would break communication with the server.

Every outgoing game message goes through UGUITools.SendGameMessageReq with a sub-command held in a throwaway local. Game start uses 1, the bet change uses 10 in two places, set-auto-times uses 15, refresh-balance uses 0x12 and hold-reel uses 0x13. SendLeaveGame builds CS_CMD_ROOM_BACKLOBBY with cmd = 32. The exit confirmation delegate checks ((int) x) == 0 to decide whether to call SendLeaveGame. None of these numbers says what it means, and nothing stops a typo in one from going unnoticed.

My plan is to pass the enum members directly, casting SuperDragonDeluxeProto.command.SUBS_GAME_START, SUBS_BROAD_CHANGE_BET, SUBS_SET_AUTO_TIMES, SUBS_REFRESH_BALANCE and SUBS_HOLD_REEL to int at the call site. SendLeaveGame gets the same treatment with ClientProto.command.CMD_ROOM_BACKLOBBY, and the delegate compares against enBoxType.OK. This removes the pointless num locals as well. Adding named constants to this class would only create a second source of truth next to the proto enums, so I am not doing that. Before relying on the enums I still need to confirm that each member exists and carries exactly the value it replaces: 1, 10, 15, 0x12, 0x13, 32, and 0 for OK. If any differ, the wire traffic changes, so that check matters most. The refresh-balance path builds a SuperDragonProto.SC_SUBS_REFRESH_BALANCE object, but the command ID comes from the Deluxe enum. I am leaving the message type alone and only checking that the Deluxe value is 0x12.

The renames are mechanical and stay local. In the auto-spin scheduler, flag becomes canAutoStart. In HandleScreenClick it becomes isHandled, in the two PlayScrollAni helpers isPlayed, and in the snapshot replay loop isReplayed. For PlayOtherWinPlaySound I am renaming num to jpTypeValue, and in the bet stepping I am renaming num to betIndex, which also means updating the comment that mentions num. The switch-result strings become dragonText and winTypeText. The popup locals become tipsObj, tipsPage and messageBox. In SendScrollHold the flag was always false when returned early, so I will return false directly.

I am also dropping the explicit (float) casts. _iBetCount is assigned bet.bet / 10f, so it is a float. Its products with 10f or with _iLineCount are therefore already float, and Convert.ToInt64 and Convert.ToInt32 resolve to the same float overloads. For the canvas offset, the division by canvasScale should already yield a float for Mathf.CeilToInt, but I need a quick look at the declared parameter types. If both operands turned out to be integers, removing the cast would change rounding.

A few edge cases deserve attention. The bet-stepping wrap logic and its not-found fallback to index 0 must stay exactly as they are. The replay default branch must still skip unlisted sub-commands. The leave delegate must still only act on the confirm choice, which holds if enBoxType.OK is the zero value. The early return in SendScrollHold keeps the same condition, so holds still go out only while whirling or when forced, and always only for the seated player.

For tests, I want to capture the serialized requests and pin down the sub-command IDs for start, bet change in both paths, auto times, hold reel and refresh balance. They should also confirm that the back-lobby JSON still carries cmd 32. Bet stepping needs checks that it wraps below zero to the last index and past the end to zero. A totalBet case should confirm the value is unchanged, for example bet 25 with the current line count. Finally, choosing confirm in the exit box should still send the leave request, and cancel should not.